Every time an update package is serialized or deserialized in this message class, a brand-new XML serializer is built from the protocol overrides and the full list of protocol model types. Under steady message traffic this is slow and memory use keeps growing for the life of the process. Building the serializer once per process and reusing it for both directions is wanted, with unchanged XML output and identical round-trip behaviour, so that long-running services stay stable.

Right now both SerializeUpdatePackage and DeserializeUpdatePackage call PrepareProtocolModelToXMLSerialization.GetOAttFromProtocolTypesToXmlSerializer and GetAllProtocolModelTypes, then construct an XmlSerializer for List<EntityUpdateOperation> with those overrides and extra types. As far as I know, the .NET runtime only caches generated serializer assemblies for the simpler constructors. The one taking XmlAttributeOverrides probably produces a fresh dynamic assembly on every call, and that assembly is never unloaded. So each message pays the cost of code generation and leaks a little more memory. The existing comment already says both sides must use the same overrides and known types, which argues for one shared instance anyway.

I'll keep a single static Lazy<XmlSerializer> built by a small factory method holding the exact construction the two methods use today. Both methods then take its Value. I prefer Lazy to a plain static field initializer because construction is expensive and may throw. A Lazy defers that work until an update package is actually handled, and its default mode is thread-safe, so concurrent first uses build just one instance. One catch: if the factory throws, the Lazy caches the exception, so a broken protocol type setup keeps failing rather than being retried. That seems acceptable for a configuration error. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing one instance across threads is fine.

A test should round-trip a list of EntityUpdateOperation values, including derived protocol types, through serialize and deserialize, and check that the list comes back equal. It should also check that repeated calls reuse the same serializer rather than building new ones.